The envelope editor's slope-table setup and drawing code is hard to trust because the names say the wrong thing. A level floor is called `maxTime`. The table that holds sine values is called "exponential". A height is called `drawTop` and `drawBottom`. A variable holding the previous x offset is called `yPrev`. The literal 1024 is also repeated where `ENVELOPE_CURVE_SIZE` is meant, with only a comment warning that they must match. I want the names to describe what the values are and the curve size to come from the constant, with identical output, so the code can be maintained safely.

Right now the constructor-side setup fills five tables in `m_envelopeSlopes`, each sized `ENVELOPE_CURVE_SIZE + 1`. `decayLevel` starts at 1.0 and is multiplied by `decayConst` on every step. That constant is computed as `Math.Pow(maxTime, 1.0 / 1024)`, so the level falls to 0.001 after 1024 steps. The exponential decay table and the exponential rise table normalise it with `(decayLevel - maxTime) / (1 - maxTime)`. The rise table is written back to front at index `1024 - i`. `linearTable` uses `arg = 1.0 / 1024`. The two sine-based tables both step by `exponentialArg`, which is `2π / (4 · ENVELOPE_CURVE_SIZE)`, a quarter period over the table.

Nothing is computed wrongly today. The trouble is that the names mislead and the code is tied to a magic number. `maxTime` is not a time at all. It is the level floor the decay approaches. `exponentialArg` is a sine step, and `exponentialTable` holds `Math.Sin(i · step)`, so it is the sine table. The comment admits that the three 1024 literals must equal `ENVELOPE_CURVE_SIZE`. That is exactly the sort of coupling that breaks silently if the curve size ever changes. The table length and loop bound already follow the constant, but the decay rate and the reversed index do not. The two would drift apart, and the rise table would be indexed out of range.

My approach is to rename rather than restructure. I'll use `minLevel`, `sineStep` and `sineTable`, and replace the 1024 literals in `decayConst`, `arg` and the reversed index with `ENVELOPE_CURVE_SIZE`. The stale comment about keeping literals in sync then becomes a short note that the constant is 1024. I could pull the table generation into a shared helper, since a sibling envelope control builds very similar tables. But that is a wider change with more risk, and a pure rename keeps every computed value bit-for-bit the same. I am keeping the order of `m_envelopeSlopes` as it is, with the sine table still at index 1, because consumers index into it by position. The other comments that mention 1024 and π/2048 stay accurate as long as the constant is 1024.

The drawing code has the same problem. `drawTop` is `drawRect.Height`, and `drawBottom` is that height as a double. It is used to scale levels into pixel heights measured up from `drawRect.Bottom`. I'll call these `drawHeight` and `pixelHeight`. In the per-section curve loop, `yPrev` stores the previous column index `i` and `yPrev2` stores the previous `yVal`. The line is drawn from `Left + yPrev, Bottom - yPrev2` to the current point. I'll rename these to `prevX` and `prevY` so the `DrawLine` call reads correctly. The assignments and the `i > 0` guard stay exactly as they are.

On edge cases, the loop runs `i` from 0 to `ENVELOPE_CURVE_SIZE` inclusive. That makes `ENVELOPE_CURVE_SIZE - i` span the full valid range of the rise table, and this now holds for any curve size, not only 1024. Zero-width sections still draw no curve, because the guard and the `delta` computation are untouched. The related envelope controls probably want the same tidying: replacing 1024 and the odd `Convert.ToDouble(4)` with the constant, and giving variables like `radiusX` and `finalLength` honest names. I'll look over those alongside this one.

For testing, the key point is that nothing observable changes. Generating the five tables should give exactly the same values as before. Index 0 of each table should be 0, and the last index should be about 1, with the decay tables reaching the 0.001 floor exactly at `ENVELOPE_CURVE_SIZE`. Rendering a known envelope should produce the same pixels and the same section, point and slope rectangles as it does today.